The project manager exposes members with meaningless short names such as ms, mt, bkw and bkg, and several unrelated operations share one name as overloads. In the note editor window, and in other windows that use the manager, it is impossible to tell from a call whether it resizes the window, checks whether the note box is empty, saves or loads the note, backs up a value, or opens a link. The doc comments have to refer to these opaque names too. The manager's members should have descriptive names so these windows can be read and maintained safely. Behaviour must not change.

Today the note editor calls into the project manager through opaque members. On load it calls ms(this, true) to fit the window to the screen. On save it calls mt() to refresh the displayed note. SaveNote first asks ms(NoteBox) whether the box is empty. If it is, it calls bkw with the note key and the current noteText, then writes an empty string to settings and to the selected project. Otherwise it calls ms(key, ref noteText, NoteBox) to pull the box content into noteText before writing it. Loading goes through yet another ms overload, and the hyperlink handler calls the static bkg with the link's URI. The only thing separating four different jobs is their parameter lists. That is the real hazard, because a slip in argument types silently picks a different operation.

I want real names on the manager: FitToScreen, IsEmpty, BackupValue, SaveDocument, LoadDocument, ShowNote, and a static OpenUrl. Splitting the ms overloads into distinct names removes the overload ambiguity. The same goes for mt() versus mt(int), which become ShowNote and ShowTab. I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for every operation and invite new code to keep using the cryptic ones. The doc comment on SaveNote and the comment in the link handler mention ms and bkg, so they need the new names too, or they will describe calls that no longer exist.

Every caller has to move in the same step, because the old names disappear. ChangeLogWindow uses the fit-to-screen call. ProfileEditorWindow uses a whole batch of calls: ms, nk, my, bjg, mu, mt, mz, bjh and the main window's biv. Other windows probably do as well, so I still need to search the project for each old name. Project members like gs and gx, and the StringResolver keys, stay untouched. What gs and gx mean is still unclear, so I will not guess names for them here.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Saving with an empty box must store an empty string and still back up the previous note. Saving with content must store exactly what the box held. Loading must populate the box. A valid link must be marked handled, and a failing open must show the error box.